When the clean-outlet DN lookup finds no matching row for the given material, pipe standard and connection standard, the DNsForCleanOutlet table keeps the rows from the previous lookup. Callers then see DN options that belong to a different selection. After each lookup, the table should reflect only the current query, and be empty when nothing matches.

Right now the method opens a reader with SingleRow and CloseConnection and checks HasRows and Read. Only inside that branch does it clear dataSetConnections.DNsForCleanOutlet and fill it through the data adapter. The existing comment says so directly: without a matching row, the earlier rows are kept. So running a query that finds something, then one that finds nothing, leaves stale DNs in the dataset.

I'll clear the table at the top of the using block, before HasRows is checked, so every call starts from an empty table whichever branch runs. An else branch that clears on the no-row path would also work, but clearing up front is simpler, and it also leaves the table empty if Read throws. The inner clear before Fill becomes redundant but harmless, so I'll keep it and reword its comment. The new wording mentions a fallback being added when the fill returns nothing. I still need to check that the fallback code really sits after the fill and still behaves as intended now that the table always starts empty. A test should run a matching query, then a non-matching one, and assert the table holds no leftover rows.